Buying extra tries and sweeps in the level window names its price as "Ruby", and a crystal mine's yield is named "PRIZE_DUST". Each is its own prize type, so the price does not touch the player's crystal and the mine's dust does not become experience dust. Both names should mean those real currencies.

Right now PrizeType lists Ruby and PRIZE_DUST as ordinary members with their own values. Any code that charges or grants by prize type therefore treats them as currencies unrelated to Crystal and ExpDust. A purchase of level tries or sweeps priced in Ruby checks and spends a balance the player never has. Dust from a crystal mine goes nowhere useful. The enum already handles synonyms with aliases such as ENERGY = Activity and PT_ENERGY = Activity. I'll follow that pattern and make Ruby an alias of Crystal and PRIZE_DUST an alias of ExpDust, instead of adding special cases wherever prizes are handled.

One thing to check: dropping the two standalone members shifts the implicit values of the members after them. Anything that stores or compares PrizeType by number probably needs a look. Parsing these names from config data should resolve to the aliased values. A test should buy level tries again at VIP 1 and show the crystal balance going down.